The combo-typed argument for the Gdc_06945_28_SOLS_B_Simulation_Value_Clone format info still ties its explicit IComboTypedArgument members to Components.Contract.IStandardComboMember<T>. The combo member contract is now expected from HMI.Core.ContractGeneration, and the sibling typed arguments are moving to it. This class should implement the combo interface against that contract too, so that it builds and HMI code can use it like the others.

Today the class explicitly implements ValueAsCombo and AllValues for IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. The getter returns the typed ValueAsCombo. The setter casts the incoming member to Gdc_06945_28_SOLS_B_Simulation_Value_Clone_FormatInfo_Item<T>. AllValues lazily re-yields the items as the interface type. The qualifier matters because explicit members only bind to the exact generic interface instantiation. If the class's interface list, or the unqualified IStandardComboMember<T> in the member types, resolves to HMI.Core.ContractGeneration while these qualifiers still say Components.Contract, the members no longer match. I want to replace the namespace qualifier in both member names with HMI.Core.ContractGeneration and leave the bodies alone.

I am keeping the qualified form rather than dropping it. Both namespaces may still be reachable for a while, and spelling it out avoids ambiguity. I still need to check that the using directives in this file point at HMI.Core.ContractGeneration, so the unqualified return types agree with the qualified interface. Other generated typed arguments in IFC400 and MFC400S need the same edit. A test should cast an instance to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>, then read and set ValueAsCombo and enumerate AllValues. It should confirm the same items come back.